Two inline comments in the respond-command JSON builder still carry an internal ticket prefix ahead of their explanations. The ticket reference means nothing to readers of the code. Strip the prefix and keep the explanations, so the comments stand on their own.

The respond-command builder fills json["cmdMsg"] from the incoming message. It sets type, adds url only when message.url is non-empty, sets replyMessageId from message.messageId, and in the else branch sets errorCode to 0. Two of these lines have trailing comments that begin with a tracker-style tag and a colon before the real explanation. The explanations are useful. They say the respond command must bring the url and a correct errorCode. The tag is noise to anyone without access to that tracker. I'll keep each explanation word for word and remove only the tag. Deleting the comments outright would lose the reason these fields exist.

Nothing about behaviour changes. The assignments, the IsNullOrEmpty guards and the branch structure stay identical, so no test needs to pin anything new. A build check is enough. I'll probably also search the project for any remaining occurrences of the same tag.